WareHouseRecommendDlg has several loops and lookups whose locals carry generic names like `current` and `component`, even though each one holds something specific: a rolling grid entry, a stock grid item, a quotation grid item, or a trade item dictionary entry. In the tutorial helpers and the trade-item scan it is hard to tell at a glance which grid item type is involved. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same: same checks, same return values, and the same tutorial side effect.

Two near-identical methods in the dialog walk an enumerator of RollingObject entries. For each entry that is non-null, has `_idx` not equal to -1, and has a non-null `_obj`, they fetch a WareHouseGridItem_Stock component. If the stock item's trade city kind is neither ship-ahead nor a troop trade city according to the Territory singleton, the first method returns `GetCoord()` and the second returns `GetPosition()`. In both, the loop variable is `current` and the fetched item is `component`. Elsewhere, the trade-item scan iterates `m_dicTradeItemInfo` with a `current` KeyValuePair, and the tutorial lookup fetches a WareHouseGridItem_Quotation into another `component`.

Nothing is broken. The issue is readability. Several methods reuse the same two names for different types. `component` is a stock item in one place and a quotation item in another, and the Territory conditions are long enough that the generic name gets lost in them. Other spots in the file already use descriptive names such as `rollingObject`, `tradeItemInfo`, `itemEnumerator` and `toCityKind`, so these locals are the ones that don't fit.

I'll rename the loop variable in the two stock-grid methods to `rollingObject`, matching the name the tutorial method already uses for the same kind of value. The fetched stock component becomes `stockItem`, the quotation component becomes `quotationItem`, and the dictionary pair in the trade-item loop becomes `tradeItemEntry`. I considered merging the two stock-grid methods, since they differ only in the final call. That would change structure rather than just names, so it stays out of this pass. Converting the enumerator loops to foreach is out too, because I want the control flow left exactly as it is.

The edge cases to watch are purely scoping ones. Each new name must not collide with another local in the same method. In the tutorial method, `rollingObject` already exists, and the new `quotationItem` sits inside its block without clashing. In the trade-item loop, `tradeItemEntry` must not shadow `tradeItemInfo`, and it doesn't. The tutorial side effect must stay ahead of the return. That is the assignment of `buyCityPosition` into TutorialManager's `tradeCityPos`, and its comment moves along with it. Every null check has to keep its form. That includes the `!(x == null)` pattern, because it uses Unity's overloaded equality for destroyed objects, so I won't rewrite it as `is null` or anything similar.

All the renamed identifiers are locals, so no other file needs to change. I'll still rebuild to confirm that no reference to the old names survives inside the edited methods. A missed `component` would otherwise fail to compile, or it could silently bind to an outer member if one of that name happens to exist. The inherited `component` member on UIForm needs a quick check for exactly that reason.

For tests, a rename like this should show up as no behaviour change at all. A check worth having: given rolling objects with one entry whose city is a ship-ahead or troop city and a later entry that isn't, the stock methods should return the later entry's coord or position. Entries with `_idx` of -1 or a null `_obj` should be skipped. The quotation lookup should still set `tradeCityPos` before returning the move object when `GetInfo()` is non-null.